Phrase and multi-term lookups in the search index give wrong answers and can hang. A phrase match is missed whenever the terms' position lists need to be advanced by different amounts to line up. A query that reduces to an empty term list loops forever or walks an empty collection instead of simply returning no hit. When a code has no data in one of the middle index blocks, the records read from the later blocks end up at the wrong offsets. A block lookup can also hand back an unrelated block. Lookups should return correct results and always terminate.

The adjacency check walks the list of CodeBuf objects, one per term, and looks for a position where each cb.pos minus its index i is the same. Today gap is reset to -1 at the top of every pass of the outer loop. The test "gap != i" is therefore true for every buffer, so every buffer is advanced on every pass instead of only the one lagging behind. Buffers that happen to be skipped are also left out of the gapmin and pos comparison. As a result, alignments that need uneven advancement are stepped over. I want the first pass to read every buffer and each later pass to read only the buffer with the smallest cb.pos - i, while gapmin and pos are still computed over all buffers. To do this I move gap outside the loop, track the minimum in a separate agg, and assign it to gap at the end of each pass.

If cbar is empty, pos stays -1 and fend is never set, so the loop never ends. I add an early return of 0 for that case. The position-collecting routine gets the same guard returning null, and the counting routine that checks cs does too.

In the reader that concatenates per-pcode data from every Ken1000 block, a block with m_len[pcode] of 0 currently adds nothing to the buffer. That shifts every later block's data down. Each block stands for 1000 records, so I reserve 1000 zero bytes for an empty block in both the length sum and the bpos advance. This assumes one byte per record, which I should confirm for this data. In the block finder, t probably still holds the last block the search loop examined, so I clear it before the flg==0 branch. Tests should check that a phrase needing uneven advancement is found, that an empty term list returns quickly, that offsets after an empty middle block are correct, and that a lookup with no match returns no block.